Two local variable names in the FTP/SFTP helper code are misleading. In the FTP NLST listing loop, the variable holding each line read is called `reader`, though it is a file name, not a reader. In the SFTP download, the progress monitor is called `st`. The names should say what the values are, and behaviour must not change.

In the FTP directory listing, a `StreamReader` named `responseFilesList` wraps the response stream. Each line it returns goes into a string called `reader`. The loop adds that string to `listaArquivos` until `ReadLine` returns null. Having a string called `reader` next to an actual reader is confusing. The string is one file name from the NLST response, so I am renaming it `fileName`. In the SFTP download block, the `SftpProgressMonitor` instance is named `st`, which says nothing about its role. I am renaming it `monitor` and updating the `sftp.get` call that uses it.

This is purely a rename of two locals. The loop condition, the read-ahead pattern, the unfiltered add, and the OVERWRITE mode all stay the same. I am leaving the other Portuguese-named identifiers as they are to keep the change small. Both variables are block-scoped, so no other code refers to them, but C# also forbids reusing a local's name in an enclosing or nested scope, so I have to check that nothing else in the containing methods already uses `fileName` or `monitor`. No new test is needed. Existing listing and download behaviour, such as every NLST line being returned unchanged, should still hold.